The 모의수능 OMR 채점 screen is still an empty placeholder, so mock-exam ("msu") tests cannot be graded. A mock exam such as 수학 shares its first questions across students but has several elective tracks, and each sheet should be scored against the elective marked on it. To cover this with tests, `Sheets.EnterTest` must be able to save one test with any number of electives (or forms), each with its own answer key worth 100 points, and with its subject (TS_KWAMOK) set. Today it handles only one key, or a form A key plus a form B key, and always leaves the subject empty.

Right now `EnterTest` takes one `answers` array, a `selkwa` that defaults to "0", and an optional `answersB`. It builds one problem per answer, tags the first key with `selkwa` and any second key with the fixed "B", and numbers each key from 1. The points per question are always `100.0 / answers.Length`, even for form B's questions. TS_PROBCNT comes from `answers.Length`, and TS_KWAMOK is always an empty string. That is enough for the 자격시험 test with forms A and B of equal length, and nothing else.

The new mock-exam test needs a 수학 test with three electives, "1", "2" and "3". They share 22 common answers and then have 8 answers that differ by elective. The test is saved with subject "2". The current signature cannot express a third key or a subject. I could add an `answersC` parameter and a `kwamok` default, but that would keep growing the optional tail and hard-coding tags. Instead I replace the key parameters with `kwamok` followed by `params (string selkwa, string[] answers)[] sets`. Each set carries its own TP_SELKWA, and each set's points are worked out from that set's own length, so every set is worth 100 on its own. The form "B" tag stops being a special case: the caller names it.

TS_PROBCNT becomes the length of the first set. This assumes that all sets have the same number of questions, which holds for both callers. `sets[0]` also means at least one set must be given. Question numbers and the alternating 영역1/영역2 area still restart for each set, as form B's did before. The problem JSON is otherwise the same, so the server's parsing should not change.

Every caller has to move to the new form. The qex grading test becomes `EnterTest(..., "qex", "", ("A", a), ("B", b))`. Any other test that used the old single-key form with the default selkwa "0" probably exists and needs a look, to pass `("0", answers)` and an empty subject. The screen itself has changed alongside this: `frm_omr_grading_msu` now derives from the qex grader with its own test type, sheet list and log prefix. This helper only has to feed it a realistic test.

The new test should pin down the following. Sheets marked with electives 1 and 2 and answered by their own keys score 100. A sheet marked elective 3 with one common question wrong scores 96.66667, which is one of 30 questions at 100/30 each. A sheet marked elective 1 with one elective-part answer wrong also scores 96.66667. TR_ABC must equal the marked elective. This shows that the sheet is scored against that elective's key, and not against the first key or some mixture of keys.